The data model's row collections expose more than callers need. On the row collection there are the internal constructors, the parameterless Add, the copy-from-row Add, Remove by key, the disposal hooks SetDisposed and DisposeAll, and the public IsDisposed flag. Related row and table members are also unused or redundant. All of these should go, so that the data model's surface is limited to what is actually used. The wider API costs maintenance, documentation and tests, and it offers extra routes for creating, deleting and disposing rows that have to be kept consistent with the model.

Today TableRowCollection has two internal constructors that store the owning table. The parameterless Add calls AddInternal and then registers the new row with _table.Model. Add(sourceRow) does the same with a copied row. Remove(key) returns False when Contains fails or when RemoveInternal declines. Otherwise it reads the row's Reference, marks the row disposed and then deletes that reference from the model. SetDisposed returns early if already disposed and otherwise clears _table. DisposeAll calls DisposeAll on every row before clearing _table. IsDisposed exposes the flag. I am dropping all of these while keeping the other Add overloads, the _table field, the _isDisposed field and CheckDisposed.

These members are not independent. Remove depends on Row.Reference, and the row class is losing Reference, KeyValue, Table, Model and its constructor. The Add overloads lean on the table's model registration path. Because of that I remove them as a group. I do not mark them obsolete or narrow them to Friend. Keeping Remove alive would mean keeping Row.Reference too, which works against the point of trimming the surface.

Several things need a look before this builds. CheckDisposed still tests IsDisposed. Once the property leaves this part, it must exist in another part of the partial class, or CheckDisposed has to read _isDisposed directly. The class is MustInherit, so derived collections probably chain to the removed constructors, and they need either a constructor elsewhere in the partial class or their own adjustment. SetDisposed and DisposeAll are Overridable. Any subclass that overrides them, and any table disposal code that calls them, will break and has to be found. Nothing may still call the removed Add and Remove overloads, nor the removed row and table members such as TryGetColumnByName, ReferencedByCount, Helper and Key. Abstract members like TryGetRow and TableType are leaving a base class as well, so the overrides in subclasses must go with them.

Tests should cover these points. The remaining Add overloads still register their rows with the model. CheckDisposed still throws on a disposed collection. Table disposal still leaves rows and collections in a disposed state through whatever path remains. A compile of the whole solution is the main guard against missed callers.